Combining meshes into batches is broken for models with more than one submesh. Every submesh gets the whole mesh's triangles instead of only its own. Indices are squeezed into 16 bits, so geometry past about 32,000 vertices turns to garbage. Reading materials through the renderer also clones them. Batching should keep each submesh's triangles with their own material and stay correct for large batches.

The loop in the model-append path runs over sharedMesh.subMeshCount. For each submesh it fetches a batch from renderer.materials[i], then adds all of sharedMesh.triangles. So every submesh's batch gets every triangle of the mesh. It also casts each offset index to short. That wraps once Vertices.Count plus the index passes the short range. The prebuilt-model path casts through (int)(short) and wraps the same way. There are two more problems. renderer.materials makes material instances rather than using the shared assets, so GetBatch probably keys on copies and never merges. And sharedMesh.triangles allocates a fresh array on every access inside the inner loop.

I'll read renderer.sharedMaterials once and take each submesh's own indices with sharedMesh.GetIndices(i). The flip-winding reversal then works on that submesh's array. I'll drop the short casts in both places, since Indices evidently takes ints. The loop also stops at the materials count, so a renderer with fewer materials than submeshes no longer reads past the array. A test should batch a two-submesh mesh with two materials after a prebuilt model of 40,000 vertices. It should check that each material holds only its own triangle, offset past the short range without wrapping.